The log manager cannot be unit tested in isolation. It reads the current time and pulls environment and installation details through static AosInfo calls. A test therefore cannot control the clock or fake the D365 environment. That includes the time-based rules such as the 24-hour first-usage window and the 5-minute tolerance interval. We want to be able to supply the time and the diagnostic data from outside, so these paths can be tested deterministically. Telemetry event names and property keys must stay exactly as they are, because dashboards and queries depend on them.

DocAxLogManager is a lazily built singleton made with a parameterless constructor. Every telemetry path reaches straight into the static AosInfo class for its data. The installation event uses it for license counts and installed models. The licensing event uses it for license counts. The shared properties use it for company, language, D365 version, deployment, hosting environment, LCS deployment type, VS tools count, .NET framework version, domain name, tenant id and OS info. The class also has time-dependent rules, FirstUsageTimeout at 24 hours and OptIsolatedServicesChatToleranceInterval at 5 minutes. These probably read the system clock directly. None of this can be swapped out, so a test either runs against a real AOS or doesn't run at all.

I want two seams. The first is a clock passed into the constructor as a Func<DateTime>. The singleton keeps production behaviour by passing () => DateTime.UtcNow. The second replaces the AosInfo calls with a diagnostics provider that the manager reaches through an abstraction, so a test can hand in a fake. I'm choosing a plain delegate for time over a full clock interface because the manager only ever needs "now". A delegate keeps the Lazy initialiser a one-liner. I'm keeping Lazy<T> in its default thread-safe mode, so singleton creation behaves as it does today.

While routing through the new provider, I'm giving its methods names that describe what they return rather than mirroring AosInfo. GetFullyQualifiedDomainName becomes GetHostName, GetTenantId becomes GetAadTenantId, and GetOsInfoProperties becomes GetOperatingSystemInfo. The telemetry keys stay untouched: "FullyQualifiedDomainName", "TenantId", "OSInfo", "D365UserLicenseCount", "D365UserLicenseCountUsg" and the rest. Downstream queries key on those strings. I need to confirm that GetHostName really returns the same fully qualified name the old call did, not a short machine name. Otherwise the key would keep its name but change its meaning. The OS info must still come back as something SerializeToJson can handle in the same shape.

The report and licensing data objects expose PopulateCustomProperties and AppendMeasurements. I'm renaming these to AddToProperties and AddToMeasurements so they read consistently with the provider style. That rename lives in the data types' own files, and every other caller needs updating too. I'll search the solution for the old names rather than trust the compiler alone, in case something reaches them by reflection. The AosInfo implementation moves behind the provider's production implementation. Any other classes still calling AosInfo directly probably need a look as well.

The edge cases stay as they are. The installation event still omits the installed-models key when the list is null or empty, and the new provider must return null or an empty list in the same situations. The company and language lookups sit in their own try/catch, as does the block for the remaining environment properties. A fake provider that throws should still leave the other properties in place and log the exception, as happens today.

Tests should check the following. With a fake provider, each event carries exactly the expected keys and values. The installed-models key is absent for both null and empty lists and present otherwise. A provider that throws during the company lookup does not stop the later properties. With an injected clock, the manager behaves correctly on both sides of the 24-hour first-usage boundary and the 5-minute tolerance boundary. One test should also confirm that the singleton still resolves to a single instance.